Today the studio test host only checks that the simulation commands (StartSimulation, LoadSimulation) report "zur Zeit nicht verfügbar" while no simulation perspective is active. Nothing covers the path a user actually takes: choose the "Simulieren" panel in the trade toolbar after a calculation, land in the circulation simulation perspective, then reset, save, start and load a simulation. The flushing, valve and view commands and the simulation report are not covered either. That whole path should run in the test host end to end, so that regressions in the simulation plug-in's wiring show up.

At the moment the fixture sets up a StudioHost, registers ILegendenService with LegendenService because the labelling UI plug-in is not joined yet, and loads the plug-ins from the test assembly folder. The single test writes a tiny Strangschema drawing with one calculation-relevant freshwater line, opens it, and runs StartSimulation and LoadSimulation. It only asserts that the plug-in loads and that both commands refuse to run. That guards the negative case. Nothing shows that the commands work once a simulation perspective is actually active.

To reach the positive path I have to act the way a user does. I run RecalculateResults so there is a result. Then I pick the panel whose Id is "SimulierenPanel" from the SelectedGewerkViewModel of the document's HaustechnikToolBarViewModel2. I would rather go through the toolbar view model than switch the perspective controller directly. Switching the perspective directly skips the panel-to-perspective binding, and that binding is exactly what should turn the result into the simulation model. After that the IPerspectiveController's active perspective should be "SimulierenZirkulationPerspective". The SimulationCore on the document's SimulationViewModel should then have a model that is not yet simulated.

Opening the drawing and feeding command lines now happens in several tests, so I pull both into small helpers. Öffne writes the drawing, opens it as an IDwgDocument and asserts it is not null. Führe joins the lines, runs them and returns the accumulated output. SaveSimulation and LoadSimulation prompt for a file, so the path goes in as the next input line. For loading I write a minimal .dcs file with a single Boiler, B1. In the main test the boiler carries a handle; in the report test it has only an Id. After loading, SelectedBoiler.Id should be "B1".

When the plug-in is activated in the host, it will probably resolve services that the real application registers and that this repository does not provide. These are the CAD accentuation service and the print variable environment provider. I register CadAccentuationService, with a hierarchical lifetime so each document container gets its own, and VariableEnvironmentProvider in the fixture, next to the legend service. The report command needs more: a print UI, a user data repository and a manufacturer repository. I only register those in the report test, as small private fakes. The LayoutManager fake records the report model it is handed, so the test can assert that it is a SimulationReportModel. The other files that change probably adjust the plug-in or host so this path resolves; those still need a look as I go.

There are edge cases worth pinning down. With neither a water heater nor a flushing system, DesignSimulationReportCommand must stay unavailable even after StartSimulation. It only becomes available after a model with a boiler is loaded. The save test should assert that the file exists and that IsSimulated is false before StartSimulation and true after. The negative test stays as it is, only rewritten onto the helpers.

So the tests should fix the following. First, the active perspective id after picking the panel. Second, the model exists, and saving writes the file. Third, StartSimulation flips IsSimulated. Fourth, loading selects B1. Fifth, the six flushing, valve-adjustment, diff, statistics and project-settings commands each report "ausgeführt". Last, the report is unavailable at first and then hands a SimulationReportModel to the layout manager once a heater is loaded.